The block-storage total in the node-page scan sits inside a try/catch that only rethrows, so it does nothing and makes the reader wonder whether errors are being handled. Behaviour should stay exactly as it is: any exception ends the scan and reaches the caller. The method should just read more clearly.

Right now the method walks every entry in NodePages. For each DesignerItem whose itemType is "Block" it converts the item with canVMod.BlockVMtoVisualBlockConverter, using ConfigurationData?.ItemDef or else GlobalVariables.LoadedItemDef, and adds its blockStorage to the total. All of that is wrapped in a try whose catch (Exception) does nothing but throw. A bare throw keeps the original stack trace, so the wrapper changes nothing. Removing it and pulling the loops out one level keeps the behaviour the same, and the comment above already says exceptions propagate. I would rather drop the wrapper than add real handling in it, because callers presumably expect a failure to abort instead of returning a partial total. A similar catch-block cleanup in the serial/Modbus code is happening alongside this, but it is separate from this method.

The null fallback for ConfigurationData does not change. A test should check that the sum over several pages, including some non-Block items, is still correct. It should also check that an exception thrown by the converter still reaches the caller unchanged.